The block-height calculations in `WaveGenerator` are hard to read. Every place that measures the gap between the top and bottom waveform lines wraps the same references in a round trip through `.transform` and a cast to `RectTransform`, only to read `position.y`. I want these expressions simplified so the sizing logic is easy to follow, with the resulting block heights left exactly as they are.

In each of the three branches that set `blockRectTransform.sizeDelta`, the code reads `((RectTransform)this.waveFormTopRectTransform.transform).position.y` and does the same for the bottom reference. Judging by their names, `waveFormTopRectTransform` and `waveFormBottomRectTransform` are probably already `RectTransform` fields. If so, `.transform` returns that same component typed as `Transform`, and the cast just gets the original type back. `position` is defined on `Transform`, so the cast does nothing for this read. Before changing anything I need to confirm the field types. If either one were a plain `GameObject` or some other component, direct `.position` access would not compile.

The fix is to read `position.y` straight off each field in all three places: the two branches that add `blockHeightDelta` once, and the centred-pivot branch that doubles both the gap and `blockHeightDelta`. The arithmetic, pivots and zero width stay the same, so the heights should not change. I'm not pulling the top-minus-bottom gap into a local variable, because each branch stays a small self-contained expression and that refactor isn't needed. A test only has to confirm that `sizeDelta.y` in each of the three pivot modes matches the current values for the same line positions.